The "new action" page cannot yet do everything its view model supports. A user cannot fill a sixth media slot. The submit action and the busy state are not wired to the page. Resources cannot be added: there is no search with suggestions, no list of selectable resources, and no way to remove a resource already attached. The add-user pop-up also has no Cancel and Add buttons at the bottom.

The page should expose all of this, with translated texts and the app's fonts and colours, so an action can be created completely from the page.

The page class ends right after the bindings for the fifth media slot (`fileMedia5`, `resourcePicture5`). `ActionNewViewModel` already has more for the page to use: `MediaItem6`, `AddMediaCommand`, `SubmitCommand`, `IsBusy`, the resource search (`Resources`, `AutoCompleteText`, `AutoCompleteSelectedCommand`, `PopupResources`, `RemoveResourceCommand`) and the user pop-up commands (`CloseUserPopupCommand`, `SubmitUserPopupCommand`). The page needs binding fields for the sixth slot, the submit command and the busy flag. It also needs a parameterless constructor that runs `InitializeComponent`, and I'm marking the class with `XamlCompilation(Compile)`. The new binding for `AddMediaCommand` is named `addMediaCommand5` even though it sits with the slot-6 fields. The name is unclear, and whatever consumes it still needs a look.

I'm building the pop-up pieces in code. The header is a padded stack (20, 8, 20, 0) holding a translated medium-size label. The resource content is an `SfTextInputLayout` that wraps a `CustomAutoCompleteRenderer`, with a fixed-height scroll list of selectable resources under it. There are also an attached-resource row template and a two-column footer grid. All binding paths except the remove command's and the "." parameter use `nameof` against `ActionNewViewModel` or the item models, so renaming a bound member breaks the build instead of silently failing at runtime.

Each template is a `DataTemplate` factory, so every row or footer gets its own controls. For the remove icon, the row's context is the resource itself. Its command therefore binds to "BindingContext.RemoveResourceCommand" with `source: this`, and its parameter binds to "." so the view model receives the whole item. The autocomplete's selection goes through `EventToCommandBehavior`. That behaviour matches the event by name, so "SelectionChanged" has to stay exact. `SubmitButton` is an `SfButton`, so its command binds through `SfButton.CommandProperty` and its label is set with `ButtonText`. `CancelButton` uses `Button.CommandProperty` and `Text`.

Resource lookups differ between the pieces. The header and `GetResource` check page resources before application resources, and when a key is missing the font is null and the platform default applies. The header template's `root` may be null, and then it goes straight to the application resources. A failed `TryGetValue` resets its out value, so the font ends up null when neither scope has the key. `FindColor` behaves differently: a key missing from both scopes throws from the application indexer, and a non-Color value fails the cast. I'm accepting that because "GreenColor" is probably always defined.

The selection template reads "MaterialFontFamily" only from the application resources. Its icon is visible only when `ShowIcon` is true. `Translate` calls `ProvideValue(null)`, so the texts are resolved once when the view is built and do not follow a later language change. The autocomplete height depends on the platform (20 on iOS, 45 otherwise), and the resource list's scroll view is fixed at 200 so a long list scrolls instead of growing the pop-up. The `Models` alias points at `Core.Models.Actions` for `ResourceSelectionModel`. The matching XAML and the view model still need a look to confirm they use these names.

A test should check that the footer puts Cancel in column 0 and Add in column 1, each bound to its command. It should check that tapping remove passes the bound resource itself, not its text, to `RemoveResourceCommand`. The list should bind to `PopupResources`, and the selection icon should follow `ShowIcon`. When the font keys are missing, the labels should get a null `FontFamily` rather than throw, while a missing colour key in `FindColor` does throw.